The FixProgressTest script stores the current user in a local variable named eslaUser. The name is unclear, and it doesn't match the rest of the code. The same sweep also fixes other misleading names across the project, such as "resister" and "Creature" in login callbacks and leftover names like info2 and wwww. Rename the variable so the test reads clearly. Its behaviour must stay exactly the same.

Right now the test seeds a user with user_id 1 and a last_completed_sprint_date five days back, then inserts it through DatabaseManager. It reads User.currentUser into eslaUser, loops over the day offsets, fetches each dailyFix and adds it to that user. Finally it logs hasCompletedTodaysDailyFix and previousNumberOfCompletedDailyFixes. The name eslaUser says nothing about what the object is, and it is unclear what "esla" was meant to mean. Since the value comes straight from User.currentUser, currentUser is the obvious name. A shorter name like user would clash with the seeded local user already in scope.

This is a pure local rename. Every use sits inside this one method: the addCompletedDailyFixToUser call, the two property reads and the Debug.Log line. Nothing outside the method sees the name, so no other file depends on it. The log text keeps its wording, since the literal labels don't contain the variable name. Running the scene should print the same doneToday and previousCompleted values as before. That is all a check needs to confirm, since the logic is untouched.